The method that highlights the active tool button uses ten color locals named c1 through c10. To tell which picture box each one drives, a reader has to lean on a comment that spells out the mapping, and that mapping is easy to misread: c3 is the hand and c8 is point-to-line. This is a readability cleanup, and it should not change behavior. Each color variable should say which button it belongs to, so the mapping comment is no longer needed. While in this code, the OnPointMove subscription in the constructor should use the same plain method-group form as its neighbours.

The button-highlight method declares ten Color locals, c1 through c10, and sets all of them to ButtonBackColor. A switch on the incoming ToolButton then picks which one gets HighlightButtonBackColor. MagicStick sets c10 and Matting sets c9. The default branch walks an if/else chain over the imageView flags in a fixed priority order: RectangleEnabled, PointEnabled, LineEnabled, PointXEnabled, PointYEnabled, DragEnabled, CoordEnabled, PonitToLineEnabled. At the end each picture box gets its color: picHand from c3, picRect from c1, and so on down to picPointToLine from c8.

The method works. The trouble is that the numbers carry no meaning. The only link between a number and a button is a comment listing "c1 rect, c2 point, c3 hand…". The numbering doesn't even follow the order of the if chain or the order of the assignments: DragEnabled sets c3 but sits sixth in the chain. A mistake such as assigning c7 where c8 was meant would look fine on review. The comment can also drift from the code, since nothing checks it.

I'll rename each local after the button it drives: rectColor, pointColor, handColor, lineColor, pointXColor, pointYColor, coordColor, pointToLineColor, mattingColor, magicColor. Then each branch reads as "this flag highlights that button", each final assignment pairs picX with xColor, and the mapping comment can go. I'll keep the part of the comment that explains priority, that the first true flag wins and rectangle beats point. That is a real behavioral rule the names can't express. I also thought about deeper restructuring: an array indexed by ToolButton, a dictionary from button to PictureBox, or setting BackColor directly inside the branches. Each of those changes the method's shape and means re-checking the priority logic and the MagicStick/Matting special cases. A pure rename keeps the control flow identical, which makes review easy. The existing comment about ButtonCurrentColor, and the one saying zoom, rotate, flip, reset and auto-size buttons are left untouched, stay as they are.

The main risk in a rename like this is crossing a wire. I'll check each old number against its new name using the old comment and the old final assignments. c1 becomes rect, c2 point, c3 hand, c4 line, c5 PonitX, c6 PonitY, c7 coord, c8 point-to-line, c9 matting, c10 magic. The if chain order must stay exactly as it is, including DragEnabled coming after PointYEnabled, so that precedence doesn't change. The flag and control names with the "Ponit" spelling, PonitToLineEnabled, picPonitX and picPonitY, are outside this change and stay as they are. Only the new local names use the regular spelling.

Separately, the constructor subscribes OnPointMove with an explicit new Action<PointF>(PointMove). The lines around it, OnLineXChanged, OnLineYChanged and OnAddLineX, use plain method-group syntax. Switching to += PointMove gives the same delegate, and unsubscribing with a method group elsewhere would still match. Nothing else in the file should need to change.

For tests, the useful checks are on behavior. After each tool is activated, exactly the matching picture box should show HighlightButtonBackColor and the other nine should show ButtonBackColor. With several flags on at once, the earlier flag in the chain should win, for example RectangleEnabled together with PointEnabled highlights only picRect. MagicStick and Matting should highlight their own boxes no matter which flags are set. Raising a point move should still reach the PointMove handler.